In the menu background's tile-layer loader, the variable that holds the decoded map is named `mzm`, but the data comes from the `li_{name}.pam` file. The mismatched name misleads readers about what is being parsed. It should be renamed to match its source, with no change in behaviour.

This loader in `MenuBackground` builds a `LevelGfx` from two files. It calls `PlayerLogic.PacDecode` on the bytes of `li_{name}.pam` and stores the result in a local named `mzm`. It reads width and height as little-endian 16-bit values from the first four bytes, then hands the buffer to `g.SetMap`. The `.pac` data goes into `g.Blk`. The name `mzm` does not match any file involved here, so someone reading the code could think a different format is being parsed. Naming the local `pam` ties it to its file, just as the `.pac` data sits next to its own file name.

This is a purely local rename inside one method. The header parsing, the `SetMap` call and the transparent image sizing of `w * 16` by `h * 16` stay exactly as they are. The only check is that every use of the local is updated, and the compiler enforces that. No test change is needed, because output is identical.